Across the framework view models, partial references such as DataServices.Shared.Enumerations... are fragile. As shared enumerations are consolidated under EvraTo.DataServices.Shared, these short names can bind to the wrong namespace or stop compiling. The planned maintenance reschedule-history view model must keep resolving the JobIntervalType checks unambiguously. Deletion must still be allowed only for the Running, Date and RunningHour interval types.

The reschedule-history code sets isDeleteAllowed by comparing FrequencyTypeId with EnumsHelper.GetKeyValue for JobIntervalType.Running, Date and RunningHour. It writes each name as DataServices.Shared.Enumerations... with no root. Inside namespace EvraTo.Framework.Common.Module.ViewModelBase.PlannedMaintenance, C# resolves that leading DataServices by searching outward through each enclosing namespace. Today it reaches EvraTo.DataServices. Enumerations are being moved into EvraTo.DataServices.Shared.Enumerations.Vessel; MaintenanceAttributeLookupCode, for example, is leaving EvraTo.Framework.Common.Model.Marine.Common. If a namespace or type called DataServices ends up nearer in that chain, the short form binds there instead. I still need to confirm whether one exists now.

I am rooting every reference at EvraTo.DataServices, the same way the sibling view models are being edited. I prefer this to a using alias or global::. It needs no new declarations, it reads the same in every file, and it binds to exactly one namespace. The logic must not change. The comparison stays ==, so a null or unrecognised FrequencyTypeId still gives false and opens the screen read-only. A test should pin down that isDeleteAllowed is true exactly for the keys of Running, Date and RunningHour, and false for any other interval type and for null.